The test-harness sources mix brace styles. Some `foreach`, `for` and `if` blocks open their brace on the same line, while the rest of the code puts it on its own line. The script that prints the results screen is one of these. Make them consistent so the harness reads uniformly and diffs stay clean.

Near its end, the results script has a `foreach` over `Object.FindObjectsOfType<QuestGUI>(true)`, ordered by `questNumber`, followed by the "Results panel" line. Its opening brace sits on the same line as the loop header, while the method bodies in the scene-building code put braces on their own lines. The same-line style also appears in that builder code: the panel loop, the quest loop in the HUD, the tag check, `Activate`, the effect-type checks and the nested loops in `Fill`. This is purely a layout inconsistency. Nothing behaves wrong.

I'll move each opening brace onto its own line and change nothing else. The loop bodies, the conditions and the printed text stay exactly as they are. That means the console output, such as "Quest N: ..." and "Results panel: ...", must come out identical. There is no logic to test. The check is that everything compiles and that a harness run prints the same lines as before. Other harness files probably need the same treatment, so I should grep for any same-line braces I've missed.